In the controller's Active Directory email lookup, the local variable holding the part of the username after the backslash is called `domainName`, though it actually holds the account name. The name should match its contents so readers don't misread the LDAP search logic.

The method reads the `ActiveDirectorySettings` section and takes everything after the last backslash of `username`. For an input like `DOMAIN\jsmith`, that part is the account, not the domain. It stores this in `domainName`, then formats the `DirectorySearcher` filter with it. Meanwhile the real domain comes from `Environment.UserDomainName` into `ldapName`, which is used for the LDAP path. With two "domain-ish" names side by side, it is easy to think the filter gets the domain. So I'm renaming the variable to `accountName`.

Behaviour stays the same. The `Substring`/`LastIndexOf` expression is unchanged, so a username with no backslash still yields the whole string. The filter still receives the same value. Only the declaration and its one use in `string.Format(filter, ...)` change. No test needs new assertions, though an existing lookup test, if there is one, should still pass unchanged.